Several local variables in MainController carry names that say something other than what they hold, and this makes the code hard to follow. In Start, the horizontal shift for the collect-items icon is called a time offset. In the animation loop, a destroy delay is called zPosition, while the real z coordinate in another case is called alphaTmp. Other locals are misspelled or unclear, such as miniones, currentELementsInStack, TMin, effType, LFArangeY, height2 and width. Each local should be renamed to say what it holds, and the game's behaviour must stay exactly the same.

I am renaming locals only, with no change to behaviour. In Start, timeOffset is set to 0, then grows by 0.5 or 1.5 depending on translations.GetLanguage() and by 0.2 for each digit threshold that currentLevel passes (above 9, 99 and 999). It is then added to the x position of itemsToCollectIcon. Nothing about time is involved. It is the icon's shift, so iconOffset is the honest name.

The animation update has the worst case. It declares speed, offset and zPosition, with zPosition defaulting to 0.5 and dropping to 0.2 for one skill subtype. zPosition is only ever used as the second argument to Destroy, so it is a destroy delay. In case 16, alphaTmp is set to -1 or 0 depending on whether the item is a minion, and it is used as the z component of the MoveTowards target. That one really is a z position. I rename the first to destroyDelay and the second to zPosition. Because case 16 declares its own local inside the switch, I have to make sure the outer zPosition no longer exists, otherwise C# would reject the shadowing. Renaming the outer one to destroyDelay first removes that conflict.

In the active-skill routine, effType is a counter that stops the random placement loop in case 11 after more than 100 passes, so it becomes attempts. LFArangeY is the vertical reach for the toss skill: 5 by default and 2 when the target minionType is 2 or 3. I call it tossRangeY. The bound logic stays the same, including clamping ThA to screenLinesNumberY. In MarkAdjacentItems, TMin counts a cell's position inside a run and is compared with length / 2 + 1 to flag minionToImprove, so positionInLine fits. It has to be renamed in both the horizontal and the vertical pass, including every reset to 1 and every increment. miniones becomes minions everywhere in ApplyMaleficVisions, and currentELementsInStack loses its stray capital.

In SetCamera, width and height2 are the reference resolution (480 by 800) that targetAspect is built from. I rename them targetWidth and targetHeight. The local height stays as it is, because it is a different value derived from orthographicSize, and the old height2 name only existed to avoid clashing with it. targetHeight no longer needs that workaround.

I considered going further, for example turning the language and level checks into a table or pulling the toss range into a constant. I keep this to renames so every expression, bound and literal stays identical and the change is easy to review. Any structural cleanup can come later. All of these are method locals, so no other file can refer to them and nothing outside MainController needs to change. The one risk is a missed occurrence, which the compiler would catch, or an accidental capture of a same-named symbol, which I have covered for zPosition.

A test should confirm that the game behaves the same as before. The icon position should still be offset by language and level digits. Case 18 bolts should still be destroyed after 0.2 seconds and others after 0.5. Case 16 rows should still move to z -1 for minions and 0 otherwise. The middle cell of a minion run should still be marked for improvement. The toss range should still shrink to 2 for minion types 2 and 3. The camera orthographicSize should be unchanged for narrow aspect ratios.